The TVI indicator's first smoothing length, m_R, does nothing today. Net volume gets smoothed twice using m_S both times, so changing m_R leaves the plot unchanged. Each of the two smoothing stages should use its own length, m_R first and then m_S, so both settings actually shape the TVI line.

Right now getTVI(r, s) takes r but ignores it. It returns EMA(EMA(sTVI, s), s)[0], which smooths the per-bar net volume (UpVolume − DnVolume) twice with s. The comment in OnBarUpdate even admits that m_R has no effect. That makes the parameter misleading to users. The fix is to pass r to the inner EMA and keep s on the outer one, so the result is an EMA over m_R followed by an EMA over m_S. I'll also rewrite the comment to describe that order. Reordering the lengths would be a different indicator, and dropping the parameter would break existing settings.

This changes pTVI for any setup where m_R ≠ m_S, and the signal line follows it because pSigLine averages pTVI. The zero-line cross logic is unchanged, but its signals will land on different bars. A test should pin down that two runs differing only in m_R produce different pTVI values. When m_R equals m_S, the output should match the current behaviour.